The shared backpack constant that gives how many item ids each player's pack sends and receives is named `Cap`. That name reads like a capacity, meaning how much a pack can hold, which may differ by upgrade or tier. It is really the fixed number of id slots per player in every State and Full message and in the overlay's host-versus-local comparison. The name invites misuse as a capacity, and wrong use would break the wire format between host and clients. Rename it everywhere to a name that plainly means a fixed slot count. Behaviour and message layout must stay exactly the same.

Today the networking code uses `Pack.Cap` as the per-player id count in several places. The State handler allocates and reads `Pack.Cap` ulongs after the player index, hand and handId. The Full handler reads `n` entries, each a player index followed by `Pack.Cap` ids. `SendState` writes `Pack.Cap` ids into a 144-byte buffer, and the Full sender writes `Pack.Cap` ids per player. The overlay also loops to `Pack.Cap` when it counts differing slots between the local pack and the last copy from the host. All of these treat the value as a fixed slot count that both ends must agree on.

The trouble is the name. "Cap" suggests a capacity, and a pack's usable capacity is probably a separate idea in this project, since there is a tier in the Full message. If someone changes or reinterprets `Cap` as a capacity, the read and write counts could drift apart, or drift from the hard-coded 144-byte buffer, and the messages would desync. So I'll rename it to `Pack.Slots`, which says what it is: the number of id positions that go on the wire per player.

I considered keeping `Cap` and only adding comments. The comments already say the read count must match what `SendState` writes, though, and the name still reads wrong at every call site. I also thought about computing the State buffer size from the constant instead of the literal 144. That is a behaviour change I'd rather keep separate. For now I'll only update the comment text so it names `Pack.Slots` and still states the assumption that it is 16.

The rename has to be complete, or the build breaks. That means the constant's definition in `Pack`, every use here in the State and Full read and write paths, the overlay's comparison loop, and any other reference in the project, which I still need to search for. The surrounding comments in the State handler, the Full handler and `SendState` should use the new name so they stay accurate. The edge case to keep in mind is the fixed 144-byte State buffer: it only holds up while the slot count is 16. `Pack.ApplyState` and `Pack.ApplyFull` probably index arrays of that same length, so their definition side needs a look to confirm they use the renamed constant too.

A test should pin down the wire layout. It should check that a State written by `SendState` is read back by the State handler with the same player, hand, handId and all `Pack.Slots` ids in order. It should check that a Full message with several players round-trips each player's full id array. A guard asserting that `Pack.Slots` is 16, or that 16 + 8 × `Pack.Slots` equals the State buffer size, would catch a future change that silently breaks the message format.